In the cross-promo panel's update code, a local rect is named `lastRect`, the same name as the static `PanelCrossPromo.lastRect` it is compared against. That makes the change-detection check hard to read and easy to get wrong. The local should get a clear, distinct name. Behaviour should stay the same.

Right now the method stores the result of `RectToScreenSpace()` in a local called `lastRect`. It then checks each of its x, y, width and height against `PanelCrossPromo.lastRect`, together with `!localInitialized`, to decide whether to call `ForceShow` and log "Cross Promo adjusted". The local is not a "last" value at all. It is the current on-screen rect. Because it shares a name with the static, the condition reads as `lastRect.x != PanelCrossPromo.lastRect.x`. A reader has to look for the qualifier to tell the two apart, and a later edit could drop it and quietly compare the local with itself.

I'll rename the local to `screenRect`, since it holds the result of `RectToScreenSpace()`. I'll update every use: the `ForceShow` call in the initialize branch, the four comparisons, and the `ForceShow` call in the adjust branch. The static field keeps its name, because other code probably refers to it. It is only renamed in this method, so no other code needs to change. No new test is needed. The existing show-and-adjust behaviour should simply stay the same.